Closing the 注册 dialog, or the 关于, 压缩数据库, 查看试题, 重复检测 and 搜索试题 forms, fires a stray F1 keypress at whichever window gets focus next. This can trigger help or other F1 behaviour the user never asked for. Closing these forms should send no keystrokes.

Right now 注册 subscribes 注册_Closing to Closing, and that handler calls SendKeys.Send("{F1}"). Closing runs on every close path. Cancel through YellowButton1_Click ends up there, and so does the title bar. The key is queued for whatever window is active when it gets processed, which is probably the owner rather than the closing form. SendKeys.Send also needs a running message loop and throws without one. The same handler is copied into 关于, 压缩数据库, 查看试题, 重复检测 and 搜索试题. I'll delete each handler and its Closing += wiring in the designer setup together, because removing only the method would leave a subscription that no longer compiles. I'll also drop the note in the Cancel click comments saying F1 still follows. Wrapping the call in a try/catch wouldn't help, since the keystroke itself is the unwanted part.

Other forms may still carry the same pattern, so I'll search for any remaining SendKeys.Send("{F1}") calls. Buttons keep setting DialogResult (Cancel, Abort) as before. A test should close each form by its button and by the title bar, then assert that no F1 reaches the parent and that no exception is thrown when there is no message loop.